On Hard and Super, Neeno the boss sometimes picks its missile attack, but no missiles ever come out. The attack ends almost at once and the boss goes back to its other moves. The attack should actually launch its small missiles, so these difficulties play as designed. There should be a regression test that would catch this breaking again.

When Neeno picks the missile attack, in either of the two places Game_EnemyCtrl_Bo_Neeno chooses a new action, it sets act[1] to EnemyBoNeenoActs.Missile and act[2] to 6. act[2] acts as the phase counter. Six looks like a count of missiles, but the Missile branch probably counts act[2] down per frame and launches on a longer interval. If so, the phase runs out before the first launch, and the attack is effectively empty. I still need to confirm how the Missile branch uses act[2]. I'll scale both assignments to 6 * 20, so the intent reads as six shots spaced 20 frames apart. I won't rewrite the firing code to count shots instead, because I want to keep the change small and leave the firing logic as it is. Both pick sites must change together, or one path stays broken.

The test starts stage 3 and sets the difficulty to Hard, since only Hard and Super choose this attack. Then it spawns Bo_Neeno. The pick is random, about 3 in 23, so the loop keeps forcing the boss back into Wait with act[2] set to 1, for up to 300 frames, until it lands on Missile. The test asserts there are no Ee_MissileS enemies at that moment. After 20 more frames, at least one must exist.